The test that walks the main city's VIP page claims the job with the daily gift and then moves on to the pack list. It never buys the special gift for the player's VIP tier. That purchase is part of the page, so it can break without any test noticing. The test should also buy that gift for gems and check that the right price is charged.

Right now TheVipButtonLeadsToThePackList opens the VIP page and claims the daily gift. It confirms the claim stuck by checking that the Btn_get collider is disabled. Then it clicks Btn_Tab and waits for pack "60". The spgift section in between is never pressed.

I'll add the purchase to the same flow rather than write a new test, because the page is already open and the setup is costly. I read Me.U.gem before the click. I take the expected price from the operation with id 35, indexing reward_info by Me.U.vip and reading now_price. Pulling the price from the player's own data, rather than hard-coding a number, ties the check to the tier actually shown. After clicking spgift/Btn_buy I wait with Until for the gem count to drop by exactly that price, then dismiss the reward popup the same way as after the daily gift. Operation 35 is probably the VIP special gift, and reward_info probably has an entry for every VIP level, index 0 included. Both assumptions still need a look. The test player also needs enough gems to pay. The header comment should mention the purchase.